Nothing today checks that the GPU configuration written by the engine's --gpu-detect is one the launcher reads and acts on exactly as written. On a machine without a GPU, the launcher should pick DirectML even when a CUDA engine is installed, and it should leave the config file untouched.

The launcher tests already build fake engines with AddEngine and record what Run() invokes, as the existing fallback test shows. None of them start from a config the engine itself produced. So if the engine's output and the launcher's parsing drift apart, nothing catches it: a different key name or spacing, or the launcher rewriting the file, would pass unnoticed. I want an end-to-end check between the two programs rather than a test that feeds the launcher a hand-written JSON. A hand-written file would only prove the launcher agrees with my guess of the format.

This machine has no GPU, so I call MosaicCensorSystem.Program.Main with "--gpu-detect" and ConfigPath and expect a return code of 0. The file should contain "backend": "directml" and "cudaEligible": false. I then install both a directml and a cuda engine, so that choosing directml cannot just be the fallback for a missing engine. The test pins that the only call recorded is "directml " and that the file's text, as read back, is unchanged after the launcher runs.